When a generated type is emitted, lookups on it do not find its members, such as fields, through the declaration's own member table. Also, a property's getter body is not written when the type's methods are emitted, so the property ends up without a working accessor. Both should work.

Right now the constructor creates Parent as a TypeInfo when none exists, but it never gives Parent a Bindings table. Lookups on the type then have nothing to read from the declaration's members. The fix I want is to point Parent.Bindings at the declaration's own table from nXfeu6NeXF(), and only when Bindings is still null, so a table supplied earlier is left alone. Members join that table as they are defined: the field definition code builds its CallbackHandle spec and registers it through U4y4lqZM1tn. I prefer sharing the one table over copying members into Parent, because a copy would go stale when later members are defined.

In the emit loop, methods that have a body (rFA4wTAJSrr() not null) get opPaoHAa3kZ() called, but a property member (CodeLengthSet) is skipped, so its Get accessor is never written. I'll handle that case the same way, with null checks on both Get and the body. Only the getter is handled; any setter probably still needs a look. A test should define a type that has a field and a property with a getter, look the field up on the type, and call the getter.